ButtonEx reads an image file from disk whenever BT_Image is set and draws it when Picture is empty. This costs a file read every time the property is assigned, including at design time and when a form loads, and it gives the button two competing image sources. The button should draw only its Picture. BT_Image should stay settable so existing forms still load.

Right now the BT_Image setter turns null into an empty string, loads the path through General.ImageHelper.FromFileNoLock into _ImageFromFile when File.Exists finds it, and always calls Invalidate. OnPaint then draws _Picture, or _ImageFromFile when _Picture is null, and moves the text start past the image. This puts disk access inside a property setter, keeps a second cached Image field alive, and makes what gets painted depend on whether a file happens to exist on the machine. I'm cutting the button down to one image source, the Picture property. This fits the wider trimming of unused options in the components. I could drop BT_Image completely, but designer files probably still assign it, so I keep it as a plain auto-property with a default of "".

Once it's an auto-property, a null assignment stays null and is no longer turned into "", and setting it no longer calls Invalidate. Callers that read it may need a look. The System.IO using and the _ImageFromFile and _BT_Image fields go away. FromFileNoLock may still have other callers, so I'll check before touching it. A test should show that a button with BT_Image set to an existing file and no Picture paints no image and starts its text at BT_BorderWidth + 2. It should also show that a button with a Picture paints it as before.